Rotation stages in unlimited rotation mode get the wrong position limits, or fail to build, because the rotation-mode names used across the advanced motor parameter definitions do not agree. Every rotation-dependent limit should use one consistent set of mode names, so unlimited rotation gets its int-derived range again.

Here the limit calculation switches on RotationSettings.RotationModes. It still has a case for Unlimited. Other definitions use different names for the same modes: Wrapping, ContinuousRotation, MappedRotation. The enum now names these modes RotationalUnlimited and RotationalRange, so any case with an old name no longer matches. I rename this case to RotationalUnlimited. The body stays as it is: it converts the int extremes to real units when _device is a GenericAdvancedMotorCLI, and otherwise keeps the previous limits.

The other parameter definitions need the same renames, done the same way. UseChannelVectorFunction becomes partial because its channel-specific constructor, the one that sets _channel and builds the "Use Channel N" label, lives in a new file next to VectorMoveToAtFunctionParameters. A test should check that RotationalUnlimited yields the int-derived limits for an advanced motor and that the old limits stay for any other device.